Several numbers in the city starter borrow named constants that have nothing to do with what they control. The bay skyline's minimum height, the beach and farm frontage spacing, the canal walls, the harbour room, a road endpoint, a garden test and a quay edge reuse names like BridgeWidth or HarbourBed only because the numbers happen to match. Anyone who retunes bridge width or the harbour bed would silently reshape unrelated districts. These values should stand on their own, so that the generated city stays exactly as it is today. The chunk part limit in the road check should follow the real brick-world limit.

In this file, the bay skyline height function clamps its result from below with BridgeWidth, and the comment there calls it "BridgeWidth as its floor". The beach homes pass BridgeWidth as one of the Front spacing arguments, and the farm road passes it as another. Each of these is a height or a frontage gap, not a bridge dimension. The other partial files do the same thing, with BridgeWidth and with other names. HarbourBed sets the works room and a road coordinate, RoomForThePlayer is a road endpoint, BridgeV1 centres a garden exclusion, and PhotoU is a quay edge. So the cause is coincidental reuse. A constant with a meaningful name has been picked up because its value matches, and that ties unrelated layout to it.

I want to replace each borrowed name with the number it stands for now: 20 for the BridgeWidth uses, 26 for HarbourBed, 200, -150 and -168. That keeps the output byte-for-byte the same. The values are probably what those constants hold, and I need to confirm each one before swapping, because a wrong literal would quietly move buildings. I could add new, properly named constants instead, such as a skyline floor or a beach gap. But 20 is used seven times across unrelated calls, and each other value once or twice in a specific call. A literal next to its explaining comment is clearer than another field, and it keeps the bridge and harbour constants meaning only bridge and harbour. The skyline comment must then say 20 rather than BridgeWidth. The worked example there, 118 - 36 = 82 at distance 50, stays valid. I also reword the PhotoPlace comment so it describes what adding the extent to the corner actually produces.

The CityRoads check goes the other way. It compares against a bare 4096, which is a real limit owned by the part world. It should read BrickPartWorld.MaximumPartsPerChunk so the two cannot drift. I still need to check that this constant exists and equals 4096.

A test should generate the starter city with a fixed seed before and after, and assert that the part layout is identical. A second check is worth having too. Changing BridgeWidth should move only bridge geometry and leave the bay skyline floor and the beach frontage unchanged.